On Linux under Mono, clicking the Homepage button does not open the project homepage in the browser. The address handed to Process.Start never reaches the desktop's URL opener, so nothing happens for the user. The button should open the homepage in the default browser on Unix, and keep working as it does on Windows. A test should prove that the exact address arrives at the system opener.

Today Homepage_Click passes HomepageAddress straight to Process.Start. On Windows the shell resolves that to the browser. Under Mono on Unix the call never reaches xdg-open, so the click does nothing useful. The current test hides this. It relies on Mono looking the address up on PATH as if it were a program name: it builds a script at a path derived from the URL with "//" collapsed, and it only checks that the script ran. That proves Process.Start received something, but not that a browser would ever open. I'll have Form1 call a shared helper that invokes xdg-open with the address when the platform is PlatformID.Unix and otherwise keeps the plain Process.Start. Branching on the platform keeps Windows behaviour unchanged. Trying to coax Mono's own URL handling into working would mean depending on Mono internals.

The test should now fake xdg-open itself. It puts a script named xdg-open in a temp folder at the front of PATH, clicks Homepage, waits up to 5000 ms for an output file, and asserts that the file's contents equal HomepageAddress. The script writes $1 with printf to a temporary file and then renames it. That way the test cannot read a half-written file, and the argument is checked exactly rather than only the fact that something ran.